The project doesn't build. Callers of the GeometryHandle constructor, such as the curve geometry builders, leave out the trailing arguments and expect defaults. Other callers, such as the tool host API, expect optional parameters as well. The wanted outcome: these call sites compile as written, and the existing behavior stays the same.

Right now the GeometryHandle constructor needs all twelve arguments. Callers like the curve builders pass the shape and cursor shape positionally, then name only the ones they care about. Some omit displayLine, and most omit canBreak and sometimes canSnap, so those calls can't resolve. The builder call sites use names like mutate, createEntity and isSnappable, which don't match the parameters. I'll rename those named arguments at the call sites to visualMutator, entityCreator and canSnap, because the constructor's names read better.

The fix is to give the trailing parameters defaults. displayLine, visualMutator and entityCreator default to null, canSnap to true, and canBreak to false. There is a null check on property early in the constructor. I still need to check that the rest of it, and any code that later uses visualMutator, entityCreator or displayLine, handles null without failing. A comment at one call site says the positional trailing arguments are passed as true, true, so the defaults must not change what positional callers get. The same build fix touches IToolHost. It gets optional parameters and params string[] ids for LockProfiles, and the data sources need Core.Layer fully qualified as Quaneren.Core.Layer. A test should build a handle with only the required arguments, then check that it snaps and does not break.